Business-logic code across the license manager refers to demand states and reasons, license states, fingerprint states, reconsolidation status and several service-booking states that the shared data-contract enums in Common.DataContracts do not define. Callers either cannot compile or fall back to bare integers that nothing ties to the stored values. We want the shared contracts to cover every value the schema and the processes use, with fixed numbers, so all components read one value set. Existing members and their numbers must stay exactly as they are, because they are persisted.

The data-contract file holds the enums the rest of the license manager shares: the consolidation kinds ending at NoConsolidation = 16, the fingerprint states ending at Valid = 11, FingerprintStateReason ending at Valid_Waiting = 14, the reference kinds ending at SourceRule = 18, LicenseDemandState (which already mixes a low range up to Discovered = 52 with PendingAccepted = 105 and PendingDeclined = 106), LicenseDemandStateReason ending at AlternativeAssignmentUnassigned = 55, LicenseState, LicenseStateReason ending at VersionUpgrade = 27, a catalogue-status enum with the Uptodate alias, and the reconsolidation status with Dirty, ReconcilationProcess, InProgress and ReconsoldationRequired. Code elsewhere now needs values none of these have, such as a demand that is Unassigned, Consumed or ToBeAssignedToNextConsumer, a reason of ExcessExpression or ConsumerLevelConsolidation, a license that is Planning or Ordered, or a reconsolidation entry that is Waiting.

The cause is simply that the contracts lag behind the schema. New helper code maps many schema-side names (DemandState, DemandStates, StatusReason, eLCMLicenseDemandClassReasons and so on) onto members of LicenseDemandState and LicenseDemandStateReason, and DeviceBaseDemandsManager reads LicenseDemandStateReason.ExcessExpression. Those references only work once the members exist here. The alternative the code itself suggests, keeping integer literals or defining parallel enums per caller, would let the same stored number drift between components; putting each value once in the shared enums and letting callers alias it keeps a single source.

I only append. Each new member takes the next number after the current last one: 17 for Single, 12 to 15 for the new fingerprint states, 15 to 19 for the fingerprint reasons, 19 for LicenseContract, 53 to 66 for demand states, 56 to 73 for demand reasons, 25 to 28 for license states, 28 for WaitingToBeCreated, 4 to 8 for the catalogue status, and 6 for Waiting, the next after ReconcilationProcess = 5, since the last-listed ReconsoldationRequired is 2. No existing member is renumbered or renamed, since these numbers are stored in columns such as ProcessingStatus. I also add new enums for service bookings (acceptance, order type, provisioning, approval) and a CommonStatus with Active, InUse and ControlledDisuse.

The edge cases are numeric collisions and defaults. In the enums where the tail is all I have in front of me, I still need to look over the whole member list to confirm that, for example, 53 to 66 in LicenseDemandState or 25 to 28 in LicenseState are not already taken by a member earlier in the body; a silent duplicate would make two names compare equal. The existing aliases InActive = Inactive and Uptodate = UpToDate are deliberate and stay. ServiceBookingApprovalState has only Approved = 1, so a default-initialised value is 0 with no name; any code that reads an unset field needs to handle that rather than assume Approved.

Beyond this file, the callers need to switch from literals to these members, and anything that renders enum names, such as display or mapping tables, probably needs entries for the new values. Whether the database pickup lists already carry rows for the new numbers still needs a look, because the enum is only useful if the stored data agrees with it.

A test should pin the integer value of every new member, and of a few existing ones, so a later reorder fails loudly. It should also assert that within each enum the values are distinct except for the known aliases, and that the helper constants resolve to the same numbers as the enum members they read.